The out-parameters returned by `FindConfigNode` go by different names in different places: `strModule`, `strProjectPath`, `strSystemName` and others. The first value is the project name and the second is the config name. Callers should use names that say this, so readers don't misread what gets passed to `GetMainController` and similar calls.

In `HardwareMenuStripOpened`, the first child of the selected node goes to `_treeViewCore.FindConfigNode`. The two out values are named `strModule` and `strConfig`, and they go straight into `_hwmClient.GetMainController`. The name `strModule` suggests a module, but the value is the project identifier. Elsewhere the same values are called `strProjectPath` and `strSystemName`, and there they also feed `GetJetSymGeneratedFilesPath` and the delete helpers. I'm settling on `strPrjName` and `strConfigName` across the handlers. Here, though, I only rename `strModule` to `strPrj` and keep `strConfig`, which is already clear enough in this short scope.

Nothing changes in behaviour. Both variables are local `out var` declarations used only in the next line, so the rename stays inside this method. There are no edge cases. The existing null check on `thisCtrlStruct` and the `ControllerType.Get` path stay as they are. A test isn't really needed beyond checking that the code still compiles. If anything is worth pinning down, it's that the context menu still resolves the same controller for a selected node that has children.